The shared package status codes have been renamed to one vocabulary for every package level: New, Empty, Printed, Aggregated and Rejected. The operator's pallet screen still uses the old names (InProduction, Created, Created_Closed, Aggregated_Closed), so it no longer builds against the shared status set and its pallet and case states no longer match what the other screens show. The pallet screen should build again and keep its current workflow: loading cases onto a pallet, taking them off, unpacking, scanning and the paged list. Each state should be expressed in the new names.

The pallet controller drives pallet and case states with members of PackageStatus.eStatus that the shared enum no longer uses. The wrapper controller has already moved to the new set: an empty wrapper is Empty, a unit inside it is Aggregated, and a wrapper holding units is Printed. The new demo status classes also tie their codes to New, Printed, Rejected and Aggregated. The pallet code still refers to InProduction, Created, Created_Closed and Aggregated_Closed, so it has to be brought into line with the rest of the project.

Each old name maps directly onto a new one, based on how the pallet code uses it. A pallet with no cases sits in InProduction, and RemoveChild and the unpack path put it back there, so that becomes Empty. Created_Closed marks a pallet that has cases, and also a case that is free to load or was just taken off, so that becomes Printed. Aggregated_Closed marks a case on a pallet, which becomes Aggregated. Created appears only in the removal branch of the save path, where the pallet's child count has dropped to zero, and it becomes New.

I am keeping this a pure rename and not reshaping the transitions. The code suggests I could also make the pallet rules match the wrapper rules exactly. For example, wrappers accept units that are Printed, while pallets filter added cases on the old InProduction, which is now Empty. Changing which cases can be loaded is a behaviour decision, not a naming one. It also affects the case screen, and I don't want to fold that into a compile fix. The same applies to the removal branch: when the last case comes off, that branch sets the pallet to New, but RemoveChild sets it to Empty. I carry both across one-to-one here and flag the mismatch for a separate look, because it changes what the operator sees.

Every place the old names appear has to move together, or the file won't build. That covers the add branches of both save paths and the remove branch of the first, AddChild, RemoveChild, ResetParent, the unpack check (which only accepts a Printed pallet, then resets its cases to Printed and the pallet to Empty), the scan handler's list of available statuses, and the scan-removal path that empties the parent. In the same file, the paged list calls GetPalletsByFilter with named arguments start and length. The filter helper's parameters are probably now named skip and pageSize, so that call needs updating too. The values passed, param.start and param.length, stay the same.

Some edge cases should keep behaving as before. RemoveChild still clamps child_amount at zero before it checks for an empty pallet. The add branch only promotes the pallet to Printed if it was Empty and now has at least one child. Unpacking a pallet with no cases skips the reset of child cases but still sets it to Empty. The case screen and the views that read status codes should be checked to make sure they agree on the same numeric values. In particular, confirm that PackageStatus.Description and TableColor cover Empty, which is a code the pallet list will now show.

Tests should pin down each transition. Loading an Empty case onto an Empty pallet should make the case Aggregated with parent_id set, and make the pallet Printed with child_amount one. Removing the last case through RemoveChild should give Printed for the case and Empty for the pallet. The removal branch of the save path should end with the pallet in New. Unpacking a Printed pallet should reset all its cases to Printed with no parent, and a pallet in any other state should be refused. The paged list should return the same window as before for given start and length values.